Some comments in the updater and WebView2 runtime code point readers to hard-coded line numbers ("line 156", "line 187") that no longer match the code. One even points to a line above the comment it sits in. This misleads anyone checking the temp-file deduplication note or the WinTrust structure layout. The comments should describe what they mean without line numbers, so they stay correct as the file changes. The installer launch call also spells out a fully qualified name that is noisier than needed. No behaviour should change.

In UpdateEngine, the loop names temp files after each file's Sha256 with a ".part" suffix, so identical entries share one download. The comment explaining this says the later deletion "at line 156" uses Distinct. In WebView2Runtime, the comment above the two writes at 3*p and 3*p+8 refers to "line 187". That number is lower than the line the comment is on, so it is clearly stale. Both references rot with every edit above them. I would rather have the text say what it means: "the final deletion uses Distinct" and simply "at 3*p+8". Rewriting the comments to point at a method name would also go stale on a rename, and the plain description is enough.

While I'm in WebView2Runtime, the installer is launched through System.Diagnostics.Process.Start with a fully qualified ProcessStartInfo. I'll shorten it to Process and ProcessStartInfo. For that to compile, the file has to import System.Diagnostics. I still need to confirm the directive is there, and add it if not. I also need to check that no other type named Process or ProcessStartInfo is in scope, since that would make the short names ambiguous or bind them to the wrong type. The arguments stay exactly the same: "/silent /install", UseShellExecute false, CreateNoWindow true, with the result disposed. The surrounding catch filter is also unchanged, and it still names System.ComponentModel.Win32Exception fully.

Nothing here alters runtime behaviour, so there is no new logic to test. The real check is that the project builds cleanly. Existing tests for update download and WebView2 installation should pass unchanged.